The routine that refunds coins for items bought in the previous version of Lane Splitter is hard to follow. Its local values have generic names that say nothing about which item count or sum each one holds, so checking the refund maths against its own comment (three Mag01 plus UpMag1 giving 3650 stored) takes careful tracing. I'd like this routine to read clearly, with each value named for what it is. Players must see exactly the same behaviour: the same coins stored, the same items consumed and the same alert text.

Today the method reads the Mag01 count into `localItem` and the three upgrade tier counts into `localItem2`, `localItem3` and `localItem4`. It builds the refund in `num`: 50 per Mag01, plus 2500, 5000 or 10000 for each of UpMag1, UpMag2 and UpMag3 held. If `num` is above zero, it stores `num + 1000` under TotalCoins. It then consumes each item by the count it read, shows the alert and backs up to the server. The numbered names are the whole problem. Nothing ties `localItem3` to UpMag2 except the line that assigns it, and `num` hides that it is the refund before the bonus.

The fix is a rename only. `localItem` becomes `magnets`, the tier counts become `upMag1`, `upMag2` and `upMag3` to match their keys, and `num` becomes `refund`. I thought about folding the three tier checks into a loop over key and amount pairs, since the code repeats itself. That changes structure and risks a slip in amounts or consume calls, for little gain with three fixed tiers. So I am keeping the control flow, the literals and the call order exactly as they are.

The edge cases stay as they are. When every count is zero, `refund` is zero, nothing is stored or consumed, and per the comment the one-time marker is still set. Each tier adds its fixed sum only once, however many of that tier are owned, because each check is just `> 0`. The consume calls must still pass each item's own count. The rename has to pair `upMag2` with UpMag2 and so on, not shift the pairs by one. Both places in the alert string must use `refund`, with 1000 added in the title and without it in the body. Nothing outside the method should need to change, since these are all locals.

A test should pin down the comment's worked example. Three Mag01 plus UpMag1 must store 3650, consume exactly those counts and produce the title "You Got 3650 Coins". A second case with only UpMag3 should check its 10000 amount. With no items, a test should confirm that nothing is stored or consumed.